Saving FSI final records loses or corrupts data without saying anything. A full re-upload empties the table first, so if one insert fails the table is left half-filled. It also stores IDs the table generates rather than the ones in memory, which breaks the link to the detail rows. Rows at grid index 100 and above get saved again as duplicates. Editing a row never saves its testing date, and a blank row earlier in the grid stops the update. Errors are swallowed and the details save always reports success. Saves should be all-or-nothing, keep IDs, and report failures.

UpLoadAll runs a DELETE on dbo.PTM_LabFSIFinal through CQSQL.ExeNonQuery and then inserts each record in mLstDay. The column list leaves out xID, so the stored IDs come from the table's default, not from the list. Any exception lands in an empty catch. If an insert fails partway, the table keeps only the rows written so far and nobody is told. UpLoadDetailsAll does the same against dbo.PTM_LabFSIFinalDetail. The detail rows point at the parent through xFSIFinalID, so dropping the parent IDs on re-upload probably orphans them.

I plan to run the delete and the inserts inside one SqlTransaction, commit at the end, and roll back in the catch. On failure the earlier rows then come back. The DELETE can no longer go through CQSQL.ExeNonQuery. Once a transaction is open on the connection, every SqlCommand on it has to carry that transaction, and I can't pass one through that helper. So I build the SqlCommand directly with rTrans and also set rCMD.Transaction on every insert. The rollback sits in its own try so that a broken connection doesn't hide the first error, and the message is shown instead of dropped. I also add xID to the insert column list. If the xID column turns out to be an identity column, the explicit insert will fail. That still needs a check against the schema.

In xSave, a row counts as new when its hidden ID is not exactly 18 characters long. The ID is the 16-character timestamp pattern plus i.ToString("00"). From index 100 that suffix is three digits and the ID is 19 characters. Those rows then look new on every save and get inserted again. I change the test to "shorter than 18", so any ID that is already present is treated as saved, and I fix the comments to say so. The return value of UpLoadLst is ignored today, and the outer catch is empty. I show a message in both cases.

xSaveDetails shows errors but returns true no matter what happens, so the caller can't tell whether the readings were written. It should return false when UpLoadDetails reports failure or an exception is caught. The doc comment needs to change to match. Callers that check this result probably need a look to make sure they react sensibly to false.

xUpDate loops through the grid looking for the row whose column 0 equals xID. Any blank cell in columns 1–6 on a row checked before the match causes a return, so nothing is written. Using continue skips only that row. The method also reads column 1 into xTestingDate, but the UPDATE never includes it, so edits to the testing date are lost. I add it to the SET list and the parameters. When the cell holds a date I format it as yyyyMMdd, which I believe is the form xSave stores; that is worth confirming against the column parsing in xSave. Non-date values fall back to ToString. The column 0 null case, which the existing comment mentions, stays as it is.

Tests should check these things. A forced failure midway through UpLoadAll or UpLoadDetailsAll leaves the previous contents unchanged. IDs stored by UpLoadAll match the list. A grid row with a 19-character ID is not inserted again by xSave. xUpDate still updates the target row when an earlier row has a blank cell, and it persists the testing date as yyyyMMdd. xSaveDetails returns false when the upload fails.